On Mono, settings that the service writes under HKCU\Software\PelbeVik are sometimes lost. Mono rewrites a key's file in place. If the service reads that file while a client process is rewriting it, the service sees no values. Its next write then saves a file without the values it had written earlier. Those settings must survive such collisions, and a failed write should be logged rather than crash the service.

Today SetReg caches the value in m_RegValues, opens the key through our RegKey wrapper, sets that one value as an int or a string, and closes the key. On Mono the key is backed by a file that is rewritten in place. If our open happens while another process is mid-rewrite, we load an empty or partial key. Writing our single value then saves a file that drops everything we set before. The reading side in the other class retries when ValueCount is 0, but only reads can be retried that way.

The fix has to work on the write path. I open the key with Registry.CurrentUser.CreateSubKey and go through all of m_RegValues. I always write _Name, and I rewrite any cached value whose current value in the key does not Equals the cached one. Each value keeps its kind: DWord for int, String otherwise. Then I Flush. This restores only our own values. Values a client wrote in between and we never cached stay as they were loaded, so the behaviour the summary promises still holds for those values. Exceptions are caught and logged through Log.EngineLog. A test should clear the key behind the service and check that the next SetReg writes every earlier value back.